The routine in GameController that runs after each move and traces the wire path from every light bulb to a battery is very hard to follow. Its walking tile variable, the flag for whether the first step succeeded, and the two flags that sum up the bulb states all have names that say nothing about their role. The comment on each direction case is unreadable. I want this section to read clearly so the connection logic can be checked and changed with confidence. The game must behave exactly as it does now: same lit lines, same finish, same fail popup.

The method raises the move counter and then loops over each bulb. For each of the four directions, indexed by j, it starts from bulbs[i] and turns on its renderFinishLine. It checks whether the bulb has that side (top, left, right, bottom) and whether the neighbouring cell in matrix exists within bounds and has the opposite side. If so, it sets the matching "open" flag for the side we entered through and steps into that neighbour. A while loop then follows the path. On each tile it tries top, left, right and bottom in turn, skipping the side it entered by and using topLeft to decide which pair of sides joins on a crossing tile. It stops when it reaches a batterry, when it loops back to bulbs[i], or when it hits a dead end. After all bulbs are processed, it scans bulbsIsOn. If every bulb is on, it plays the finish sound and starts Finish. Otherwise, if any bulb is on, it plays the lose sound and shows popupFail.

The names hide all of this. rtbBodyChildren is the tile the trace is currently on, so I'll call it pathTile. The single-letter t records whether the bulb's side in direction j connects to a neighbour, and it also drives the while loop and the later "passed" check, so joined fits. conclude is true only when every entry in bulbsIsOn is true, so it becomes allAreOn. likeIsOnAsDown turns true as soon as one entry is true, so it becomes anyIsOn. Each of the four case comments will say plainly that it tests whether this side is joined to the next tile.

The code invites a bigger cleanup. The four direction cases and the four branches inside the while loop are near copies that differ only in offsets and which side is checked, so a direction table or a helper method is an obvious pull. I am holding back from that for now. The branches differ in small ways: the topLeft conditions are mirrored per direction, and the open-flag resets are written in different orders. Merging them risks a subtle change in which paths count as connected. A rename with no change to any expression keeps the behaviour identical and makes that later refactor easier to review.

The main risk in a rename is a collision or a missed use. Before settling on joined, allAreOn and anyIsOn, I need to check that no other local or field in GameController already has those names. If one were a field, the new local would silently shadow it. I also need to replace every use of t, including the final condition that combines it with connected and passed. I should check whether conclude or likeIsOnAsDown is used further down the method past the fail branch. The compiler will catch a leftover old name, but not a shadowed field.

I will leave the logic itself alone, including the quirk that pathTile is reset to bulbs[i] at the top of every j iteration and its line is re-enabled. The comments about "passed" and the heading "check have any light bookd truly up" are also out of scope here. Tidying them is reasonable but separate from this rename.

To confirm nothing changed, the project should compile cleanly. A level played to completion should still light the same finish lines and trigger Finish once every bulb reaches a battery. A move that leaves some bulbs lit and others not should still show popupFail with the lose sound. A path that loops back to its own bulb should still count as not connected.